Running the host as a phone client does not work. Boot always loads the TV's server init scene, even when started with `client`, so a phone process never gets its own boot objects. The main loop also steps frames as fast as it can, so a TV and a phone running in two processes drift apart. The client should boot into the phone's init scene. There should be an opt-in `--realtime` mode, on either side, that paces frames to the wall clock so the two processes keep step.

Right now Boot registers the scene builders and then always loads the server name of the init scene, whatever options.IsServer says. The client side therefore cannot start properly. The fix is to pick the scene name by role: GetServerSceneName or GetClientSceneName of EssentialSceneNames.SCENE_INIT. The client names also have to be registered with the builders, and that happens elsewhere. The run loop stops on realtimeSinceStartup passing options.Seconds or on QuitRequested, and in between it calls Engine.Step back to back. Nothing ties a frame to real time.

For pacing I start a Stopwatch before the loop. After each step I compare frames times Engine.FrameStep against the elapsed wall time and sleep only for the positive difference. Targeting total elapsed time, not sleeping a fixed step every frame, keeps drift from building up. If a frame runs late, the next ones simply don't sleep. Pacing stays behind the flag so that headless runs stay fast. A test should check that a realtime run of N frames takes at least N·FrameStep of wall time, that a non-realtime run does not sleep, and that a client run loads the client init scene.